In the Pandora compose window, if a player puts a sacrifice into a slot and then takes it back out, the gem can still look active and be clicked. Clicking it then leaves the box-opening busy overlay on screen for good, and nothing gets composed. Once no sacrifice is left, the gem should be inert, and no busy state or result window should appear.

In PandoraWnd, the branch that sets m_Prob to m_ZeroColor and shows string 2513 handles the case where nothing is selected. It resets the probability colour and the talk text, but it leaves the "Shine" coroutine running and does not touch m_GemShine's collider or alpha. So after the last oblation is removed, the gem keeps glowing and still takes clicks. A click calls SendComposeData, which calls BoxAniPlaying first and then returns early when uniqIDs is empty. The overlay is never stopped, and the window is stuck.

I fix both ends. In the zero branch I stop "Shine", disable the BoxCollider and set the alpha to 0. In SendComposeData I call BoxAniStop before the empty return, and I fix the comment to match. Moving BoxAniPlaying below the check would also work, but the explicit stop keeps the current order and covers any other way of reaching the send with no sacrifices. The test selects an item, adds sacrifice 2001 to slot 0, takes it back out, and clicks m_GemShine. It asserts that neither m_BoxShowAniPlaying nor m_ResultWnd appears on screen.